The tower never gets built. The controller sets up a map generator and a sequence and asks the sequence for blocks every frame, but nearly every method on the sequence is an empty stub that does nothing or returns a default. No floor gets generated, no blocks are placed, no history is recorded, old floors are never dropped, and the camera never moves. I want the sequence to work end to end: generate floors one after another, hand out their blocks in order, keep only the last few floors visible, remember what was built, and keep the camera on the tower.

Right now Sequence is a shell. HasNext, GetIndex, GetNext, GetSequenceLength, GetCountToEnd and the history getters all return default. DrawFloor, DrawCount, Trim, MinusOneChild, Clear and the camera setters have empty bodies, and there is no constructor. A controller that builds the sequence and calls DrawCount each frame gets nothing back. I need a constructor that takes the MapGenerator and a visibility count and then calls Clear so every collection exists. I am also dropping the using directives this file no longer needs, keeping Model, UnityEngine, the Random alias and TMPro.

The core is a cursor over the current floor's block list. Update replaces the list and resets index to 0. GetNext returns sequence[index++] and stamps it with the current floor's offset. HasNext and GetCountToEnd follow from index against Count. GetSequenceLength returns the remaining count when isTrim is true and the full count otherwise. DrawFloor asks the map for the next level's blocks and shifts current into previous in the levels pair. It then sets offset to the running maxDrawnFloorHeight, enqueues it into levelsHeights, and raises the running height by map.cur.size.y. Last, it creates a per-floor GameObject carrying a TextMeshProUGUI label and fills the inner grid from the floor map, marking stairs cells with 3.

To decide when a floor is finished I use the block mask: AddToReady treats a block as the last one when LAST_OF_THE_FLOOR is set. That only works if the BlockOrderMask fields hold distinct non-zero bits, which they now do. When the last block lands, DrawInfo adds map.cur.settings to the history and, if allowed, trims. I store placed blocks in cubes indexed by y % cubesHeight rather than letting the array grow. Since only visibilityCount floors stay alive, a fixed-height ring buffer is enough, and MinusOneChild zeroes the layers of the floor it drops. MinusOneChild dequeues the lowest height and clears up to the next floor's height, or up to maxDrawnFloorHeight if it was the last one. It then destroys the oldest label object and bumps lowestLevel. Trim keeps removing until at most visibilityCount floors remain. TrimFloors stops while a single floor is still left.

DrawCount is the per-frame driver. It places up to count blocks. When the current floor runs out it prepares and draws a new floor, but only while nextLevelsCount allows, and invokes the npc callback, which the controller uses to reposition the camera. If the budget runs out it stops early. The blocksCount callback reports how many blocks were actually placed, and both callbacks are null-checked. DrawHistory redraws at most the last visibilityCount floors from a settings list. Every floor but the final one is completed without trimming, and then up to lastFloorCount blocks of the final floor are added silently.

Edge cases. SetCameraToCenter peeks levelsHeights, so it assumes at least one floor has been drawn. GetLastFloorSettings uses map.cur?.settings so it is safe before the first floor. Clear destroys any existing label objects, resets all counters and collections, and calls map.Reset, so I still need to check that MapGenerator provides Reset. The camera sits above the top of the tower, or midway between the lowest kept floor and the top, offset back from map.cur.center on z. InnerContains just checks for a non-zero cell.

Tests should pin down the following:
- After feeding a block list, HasNext, GetIndex, GetCountToEnd and GetSequenceLength with and without trimming agree.
- Only a block carrying LAST_OF_THE_FLOOR makes AddToReady return true and appends to history.
- After drawing more than visibilityCount floors, levelsHeights.Count equals visibilityCount and lowestLevel has advanced accordingly.
- DrawCount reports fewer blocks than requested when it runs out of allowed floors.
- Clear leaves the sequence empty and reusable.